The end-of-game summary screen has no flow test. Nothing checks that it shows the score, bonuses, earned titles, stats, and the Today and All-Time score lists, or that its Play Again and Back to Title buttons do the right thing. A broken summary could therefore ship unnoticed. Two existing flow tests are also weak. The check that a too-expensive Strength upgrade is refused is written so it can hardly fail. The achievement check waits on an unrelated sound cue. I want the summary covered end to end and both existing checks made plain and honest.

In the store test, the refusal check reads `Assert.False(Host.Click("Strength-5") && State.upgrades.strength != 3)`. That passes whenever the click reports false, whatever happened, so it adds nothing. The next two lines already assert that strength is still 3 and that the total is 14750. So I will simply click and let those assertions carry the meaning. In the achievements test, `World.Until(() => World.Logged("sound: Choir"), 1)` ties the test to an audio log line. That is not what is under test. The achievement status comes back from the portal, so running the host for 0.5 seconds after clicking "z" should be what matters. I'll drop the sound wait and leave a comment saying why the run is there. Whether half a second is always enough probably still needs a look if this turns flaky.

For the summary, I'll build a known state. The test goes to the store, dismisses the dialog, buys Kick with "d", grants the "nobreaks" bonus through ScoreKeeper, and adds 2 to the "Items Sold" record. Then it calls `EvvivanGameSummary.Show` with a custom message. The screen may take a few frames to fill, so I'll wait for the player's own leaderboard label rather than asserting at once. The expected texts come from that setup: "Score:  25,500", "Bonuses:  3,000" and the "Steady Hands" title, plus "Stats:", the message, "Today" and "All-Time".

Stats are value/label pairs, so a plain `Shows("2")` would match too loosely. Instead I'll find a `summary_line_value` control with text "2" whose next control is "Items Sold". This relies on controls being listed in layout order. For the leaderboard, I'll check that the player's row has style `summary_line_score_me` with 25500, and `summary_line_label_me` with the profile name.

Then the buttons. Play Again should load the Animatic level, zero the game score, and drop MoveKick from the upgrades, which shows that a fresh game starts. Calling Show again with no message and clicking Back to Title should reach the Title level with "Welcome" shown. No EvvivanGameSummary should linger afterwards. That last check catches a summary that never destroys itself.